The parameters of the context choices record carry names that no longer describe what they control: FromSpeaker, Volume, Handedness, Nocturnal, NearMiss, GrabCount, GrabPose and RopeBreaksVariant. Anyone reading or writing call sites has to translate each one mentally, and the mismatch invites passing values to the wrong slot. The parameters should carry names that reflect their actual meaning, and every call site should compile and behave exactly as before.

ChainDump builds a ContextChoices in two places, once inside the local function T and once in the per-group loop. Both pass the same values: 20, 100, 0, false, "big stagger", 3, "released", true, then "hit" and null positionally. The arguments are named, so renaming the record's parameters breaks these call sites at compile time, and they have to be updated alongside the record itself. I am mapping FromSpeaker to LockUp, Volume to HealthPercent, Handedness to Momentum, Nocturnal to Mashing, NearMiss to Reaction, GrabCount to Loops, GrabPose to StageEnding and RopeBreaksVariant to IntoStage. The two trailing positional arguments keep their positions and values.

I keep the named-argument style rather than switching to positional, because named arguments are what protect these calls from silently mis-binding if the order ever changes. The record definition, the builder that reads these properties, and any other construction sites probably need the same rename, and I still need to find them. The rename must change no behaviour, so the checks are that the project builds and that the chain dump output matches what it produced before. A quick search for the old names should turn up any leftover references, including in strings or serialization keys if the record is ever persisted.